Nothing checks that a blend graph clip leaf built on a native player clip poses the rig the same way the player does. Nothing checks that it picks up later edits to that clip instead of keeping stale keys. That coverage is wanted so regressions show up.

The existing sampler test already builds a rig, a player and a "walk" clip. It shows that sampling a clip the player lacks returns false and puts the rig back at rest. The blend path is still untested. BlendPoseEvaluator installs a "clip" leaf whose item marks the clip native and carries the player and qualified clip name. The intent is that the leaf reads the clip's keys directly while they are unchanged, and goes through the player once the clip is edited. If that switch fails, the evaluator would quietly use stale keys.

I am only extending this test, reusing the same rig, player and walk track rather than building new fixtures. The leaf is sampled at 0.25 and the bone position must match the value interpolated from the current keys. Then a key is inserted at time 1 on the same track and the leaf is sampled again. The test pins that the second result moves to reflect the new key, so an edit is never hidden by the direct-read path.